When the card editor's selection is in a font that isn't in the font drop-down (for example Georgia), the editor fails while updating the toolbar. After that, formatting other text no longer works reliably. Cards imported or pasted with unlisted fonts must stay editable. Selecting such text should simply leave the font box empty, and later selections and Bold should still apply normally.

When the selection changes, the toolbar update reads the selection's FontFamily and looks for the CBoxFonts item whose Tag equals font.Source using First(). That throws when no item matches, so text in an unlisted font like Georgia breaks the update. Switching to FirstOrDefault clears SelectedItem to null instead. That alone isn't enough: clearing the selection raises cmbFonts_SelectionChanged with an empty AddedItems, and the handler indexes AddedItems[0] without checking. So I guard on e.AddedItems.Count > 0 and apply a font only when one was actually picked. Clearing the box must not push a font onto the text. I prefer this to adding unlisted fonts to the list on the fly, which would change the font list itself.

The test should open a card with a Georgia run followed by a Segoe UI run. It selects the Georgia text, then the Segoe UI text, and clicks btnBold. It checks that app.Host.Scripts stays empty and that the last saved Run is "Lisa" in Segoe UI with Bold. That covers both moving into and moving out of an unlisted font. Separately, BtnBrowse_Click discards the stream BrowseForFile returns without closing it. Wrapping it in using releases it, and a null result is fine there.